The build breaks because the generic `Range<double>` used for camera exposure ranges no longer resolves to a single type once other namespaces are imported. The exposure-range code and the shared data holding those ranges need to compile again with the camera SDK's range type, behaving as before.

Each exposure-range code path turns the trigger off, declares a local `Range<double> exposureRange` and fills it through `camera.Timing.Exposure.GetRange(out exposureRange)`. The result is stored in `LockableSharedData.freeRunRangeEXP`, and the shared data also keeps a `triggerRangeEXP`. All of these rely on `using` directives to pick the right `Range`. With another namespace now imported alongside `uc480.Types`, probably `Thorlabs.TELDEVIA.ThorCamCore`, the short name `Range` probably becomes ambiguous or binds to the wrong type.

I could add a using alias or drop an import. But the other namespace is probably needed elsewhere in these files, and an alias per file is easy to miss. Writing `uc480.Types.Range<double>` where the type is declared is explicit and local. The shared-data fields need the same qualification so the assignments still type-check. The `out` argument to `GetRange` has to be exactly the SDK's type. Any remaining bare `Range` uses still need a look. A clean build is the main check, plus confirming that the free-run and triggered exposure ranges are still read and stored.